The Gantt grid lets users edit task cells even when the chart is locked. A read-only start, effort or progress can still be changed through the Start, End, Effort or Progress cells. The grid should honour the same read-only switches as the bars, so locked values cannot be edited anywhere.

The chart's bars already respect IsStartTimesReadOnly, IsEffortReadOnly and IsProgressPercentReadOnly. The grid's cells start editing unconditionally, so the locks can be bypassed from the table. The grid already holds references to startCol, endCol, effortCol and progCol, which makes OnBeginningEdit the natural single gate. It can compare e.Column against those fields, set e.Cancel and return before calling base, so subscribers to BeginningEdit never see a refused edit. The mapping follows the bars: start goes with the start-time switch; end and effort both go with the effort switch, because moving the end changes duration; progress goes with its own switch. I prefer this to toggling each column's IsReadOnly, because the switches may change at runtime and column state would need syncing, while checking at edit time always reads the current values.

Other columns, such as the name, stay editable. The commit path in OnCellEditEnding probably needs no change, since an edit that never begins never commits, but it still needs a look. Tests should check three things. With each switch on, its columns refuse edits and BeginningEdit does not fire. With the switch off, edits proceed. Unrelated columns are unaffected.